In LocalizeExtension, the local variable that holds the target element's Name is called propertyName, which misleads readers into thinking it is a bound property name. The lookup context is actually built from the element's name. Rename the variable to say what it holds, with no change in behaviour.

When the target is a FrameworkElement, the method casts targetObject to it and reads its Name into a local called propertyName. If that value is non-empty, it calls Localizer.Localize with ":" plus that value as the context and message as the text. The value is the element's x:Name, not the name of the dependency property being set. Anyone maintaining this code could confuse it with the target property, which this method probably also handles close by. Renaming the local to elementName makes the context key's origin clear. The string built from it and the IsNullOrEmpty guard stay exactly as they are.

This is a rename only, confined to these few lines of the method. No other file is involved. I still need to check that no other use of propertyName inside this method was meant to refer to the same value. No new test is needed, but existing localization tests should still pass with unchanged context keys.